The measurement-related types in the processed-results area sit in a namespace spelled with an all-caps "RENDARIO" prefix, while the rest of the codebase uses "Rendario". The inconsistent casing is confusing. These types should live under the same "Rendario" root so that references are uniform.

The namespace RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements holds the measurement data-source types, such as IMeasurementDataSource. This file imports it with a using directive. Its factory interface's Create method also spells out the fully qualified RENDARIO...ProcessedResults.IProcessedResults as the return type. Every sibling namespace, including this file's own Rendario.Applications.WelterenMineral.BasicTypes, uses mixed case. C# namespaces are case-sensitive, so the two spellings are distinct roots, not aliases.

I am renaming the namespace declaration itself to Rendario, not adding a using alias or a forwarding namespace. A forwarding layer would leave both spellings in place. After the rename, every reference must switch in the same change or the build breaks: using directives, using statements inside namespace blocks, and fully qualified names such as this Create return type and the parameter in MeasurementDataFactory.Create. The IProcessedResults declaration probably needs the same rename, which still needs checking. A full solution build is the real check, and a case-sensitive search for "RENDARIO." should come back empty. Any reflection or serialized type names that use the old spelling also still need a look.